In the host's level scene, the clear and fail result screens do not carry the names that the game's own back-key and banner logic look for. So pressing Escape on the fail screen, or bringing the banner back there, never takes the path meant for a result screen. The result screens should carry those names, so that the back key and the banner behave on them as they do in the real game. The existing play tests, which look up these screens by name to check win and loss outcomes, must keep passing under the new names.

The play tests for a clean clear and for the two kinds of death (spikes, and the black star inside a DeathStar) check the outcome by showing the result screens and reading whether each is active. Today they find them as GameEngine/ResultClear and GameEngine/ResultFail. The names come from the host's scene description, where the GameEngine entry binds its fields to scene objects by name. The game's back-key and banner handling, though, decides what to do by an object's name, and it probably expects Result_Clear and Result_Fail. With the host's names, Escape on the fail screen and the banner's return there do not trigger.

I could make the game code check the host's names instead, but that means changing game logic to suit the host, and the host is meant to run the game as it is. So the fix belongs in the scene description: the GameEngine entry gains ResultClear=Result_Clear and ResultFail=Result_Fail. The engine's ResultClear and ResultFail fields keep their names and now point at objects named the way the game expects. I am not sure where these objects end up in the hierarchy, so the tests should look them up by the bare names Result_Clear and Result_Fail, which is how the show command finds objects, rather than by a path under GameEngine.

That has to change in every test that looks up these screens. In this test class that means the clear test (active clear, inactive fail, plus the stroke count and star sprites, which stay as they are) and the spikes and black-star test, for both the show commands and the Activity assertions. The round test for the hint ad on the fail screen has to change the same way. The position checks, the GetLevelRating and GetLevelAvailability checks, and the stroke and star assertions are not tied to these names, so they stay.

Renaming alone only keeps the old tests true. The behaviour the rename exists for needs its own test: in level 1-5, Escape opens the pause menu and the banner, a second Escape closes both, a fox death brings up the fail screen with the banner active again, and Escape there leaves for LevelSelect with no exception in the output. That test, with others for the upsell, the interstitial and the lobby going offline, belongs in a new test class. These tests should pin down that the result screens are found under the new names and show the right activity.